When a hand is dealt face down, an opponent's seat shows a card back in every slot of its hand, including the unused ones. A seat that is dealt fewer cards, such as nine in a Lan-led deal, should show only as many backs as cards dealt.

Today the method that receives `value_id_Mang` hides the hand and then starts `ShowCardKhiChiaXong(isShowStart)`. That coroutine waits `listCardHand.Count * 0.1f + 1f` seconds, then walks every entry in `listCardHand`. In the show-start branch it only activates cards whose id is not 53. In the face-down branch it activates every slot unconditionally. So when the deal carries fewer ids than the hand has slots, the leftover slots still show up as backs. The card count the player sees is then wrong.

I pass `value_id_Mang.Length` into the coroutine as the dealt count. In the face-down branch I activate a slot only when its index is below that count. The show-start branch stays as it is, because it already filters by id. I also reword the comment above it.

Slots past the dealt count are simply not activated. Whether they are already inactive from the earlier hide needs a look. The delay still uses `listCardHand.Count`, which is fine.

A test should push a nine-card deal led by Lan and assert that Lan's seat holds nine backs.